The shared gamepad input base class exposes its d-pad and left-stick state through protected fields with cryptic, shouty names: DUP, DDOWN, DLEFT, DRIGHT, LTS_UP, LTS_DOWN, LTS_LEFT, LTS_RIGHT and LTS. They read like abbreviations you must decode, and they clash with the naming used for everything else. Every minigame's input class reads these fields, so the confusion spreads across the codebase. I want readable, consistently cased names that say plainly what each one holds: d-pad directions, left-stick directions and the left-stick position. Behaviour should stay exactly the same.

In Update, the base class samples the current GamePadState. It sets A, B, X and Y plus the four d-pad flags and the four left-stick direction flags using InputHelper.pressOnce against the previous state, so each flag is true only on the Update the press begins. It copies gps.ThumbSticks.Left into LTS. It then calls DefineInput(gps, pgps) so that subclasses can overwrite those defaults. The state is fine. The problem is that the names DUP, LTS_LEFT and the rest are hard to read and break the casing convention.

These fields are protected, and subclasses both read and assign them, so renaming them is a breaking change for every derived input class. I will rename them in the base class to DPadUp, DPadDown, DPadLeft, DPadRight, LeftStickUp, LeftStickDown, LeftStickLeft, LeftStickRight and LeftStick. The d-pad names match the Buttons enum members they come from, which keeps the mapping obvious. I am not wrapping the fields in properties or adding accessors. That would change how subclasses assign them in DefineInput, and PooPatrol, for example, assigns the d-pad fields directly from IsButtonDown to get hold-to-repeat. A plain rename keeps the same fields and the same semantics.

Then I will update every subclass that touches these fields. Carnundrum's direction checks use both the d-pad and stick flags. PooPatrol both reads the d-pad flags and reassigns them in its DefineInput override. Wastefall's bin switching reads the left and right flags. The SampleGame passes the stick vector to movePlayer. Each of these is a mechanical substitution. The conditions and call order must be left untouched so that no gameplay changes. I still need to search the whole project for any other subclass or reflection-based use of the old names, since a missed subclass will fail to compile but a missed reflection-based use will compile and misbehave.

A test should pin down that the renamed fields keep their old semantics. A fresh d-pad or left-stick press should set the matching flag for one Update only, and LeftStick should equal the raw left thumbstick vector. A subclass override in DefineInput, such as PooPatrol's held d-pad, should still win over the defaults. Beyond that, a clean build is the main check.